The quotation Excel export refers to fonts and colours through a partial `Drawing` name, which probably does not resolve reliably and breaks or confuses the build. The export should build cleanly and keep its look: Calibri 11 throughout and a WhiteSmoke header fill.

The export loads `dtnew` into the sheet and sets the whole sheet's font with `New Drawing.Font("Calibri", 11)`. It then gives a header range a solid fill of `Drawing.Color.WhiteSmoke`. Both rely on `Drawing` binding to `System.Drawing` through some project-level import. The file also uses spreadsheet types such as `ExcelHorizontalAlignment` and `ExcelFillStyle`, so another `Drawing` namespace is probably in scope, likely the spreadsheet library's own. That makes the short name ambiguous or points it at the wrong namespace. The same pattern appears in the other forms for icons, fonts and colours, so I'll fix them all together.

I'll write out `System.Drawing` in full at each use. I could add an import alias or change the project imports instead, but that could quietly change how other files resolve `Drawing`. Fully qualifying is local and clear. A check should confirm the workbook still comes out in Calibri 11 with the WhiteSmoke header fill.